The custom-number consistency check in the validation rule stores the lines that share the current line's custom number in a variable called `a`. The name says nothing about what the list holds. Give it a descriptive name so the count check and the grouping check read clearly, and keep the rule's behaviour exactly as it is.

In this method, `a` holds the entries of InputtedUiProds whose ProdCustomNo equals CurrentProd.ProdCustomNo. The whitespace test is on CurrentProd, not on each row, so a blank custom number gives an empty list. A count of 1 returns false. If grouping by ProdName, DescItem and Unit gives more than one group, it returns true. The logic is right, but the single-letter name makes a reader go back to the LINQ query to work out what the count and the GroupBy act on.

I'm renaming it to sameCustomNoProds, which says what the list contains. The variable is local, so only its three uses inside this method change. Nothing else in the file or the project refers to it. I'm leaving the Where predicate, the early return for a count of 1 and the grouping key untouched, so behaviour stays identical. Existing tests for this rule should pass unchanged. If more coverage is wanted, a test could pin down three cases: a blank custom number, a single matching line, and "A01" appearing with two different units.